Several test classes each keep their own private copy of the same helpers. One is a Player accessor. Another is a "start a run" routine that loads gameplay, moves the demo menu's stick down, presses South and waits 3.5 seconds. A third class builds a run directly through Level. The copies have drifted apart in name and signature: some take no argument, some take a menu index, some return nothing. The tests should share one version of each of these helpers, so that a change to how a run starts is made in one place and every test gets it.

Right now PlayTests, FeedbackTests, RunTests and PlatformTests each declare a static Player property that reads Level.level.CurrentPlayer.GetComponent<PlayerScript>(). PlayTests, FeedbackTests and RunTests each also have their own StartRun. All of them call LoadGameplay, push "Keyboard LeftStickVertical" to -1, tap "Keyboard South" and wait Engine.Seconds(3.5f). They differ only in signature. PlayTests takes no argument, pushes the stick once and returns the player. FeedbackTests takes an index and pushes the stick that many times. RunTests returns void. GameplayClassTests has a StartRun of the same name that does something different: it calls Level.level.InstantiateRun(1, 4) and waits 2 seconds. That name clash is confusing.

All the test classes derive from World, so I'll move these helpers there as protected statics. The menu path becomes StartDemoRun(int index). It is FeedbackTests' form, since it covers the others: index 1 is exactly one stick push, which matches what PlayTests and RunTests do today. The direct path becomes BuildRun(stage, run), which says what it does and no longer shares a name with the menu path. I could instead keep a parameterless StartRun beside the indexed one. I won't, because two overloads of nearly the same thing is how the drift started. I'm also adding BehindTheDemoGate to World for tests that must run with DeveloperSettings.isDemo turned off. It restores the old value in a finally block so one test can't leak the setting into another.

In PlayTests this means deleting the local Player and StartRun and calling StartDemoRun(1) in the five tests. The Horizontal and Vertical constants stay because Flick still uses them. RunTests' callers simply ignore the value that is now returned. The FeedbackTests test that reads Player.transform keeps working through the inherited property. The test that picks the run at index 4 keeps passing 4.

No behaviour under test should change. Each moved test has to reach the same state: same menu presses, same waits, same returned player. If these suites pass unchanged after the move, that shows the consolidation is right.